The re-anchor step in CardController's cancel-to-free-drag handoff names a local `libreAnchor`. "libre" is not English and matches nothing else nearby, so readers have to guess what it means. The name should say plainly that it is the free-drag anchor. Behaviour must not change.

When a cancel hands the card back to plain free drag, the method re-anchors the drag start. It takes `_initValueToMove` plus `cancelOffsetPx * 10f` and stores the result in a local called `libreAnchor`. It then shifts `_fingerFirstPoint.x` by that amount from the current finger position. The shift is subtracted when `wasRight` is true and added otherwise, and the old y anchor is kept. The arithmetic is fine. The problem is the name: "libre" is unclear, while the surrounding comment already calls this mode "plain free drag".

I'll rename the local to `freeDragAnchor` so the name matches the comment and says what the value is. It is a method-local variable used in only two places, so nothing else in the file or project needs to change. Behaviour stays identical, and no new test is needed. An existing handoff test, if there is one, should still pass: the card's x offset carries over and the vertical drag stays the same.